The device-binding test labels the bindings it exercises with bare numbers (001 VAS, 004 DAL, 005 scanner settings, 006 Telterix service) in its header comment and section comments. Those numbers mean nothing to someone reading the test. The comments should name each binding by its actual name (ComDravezaVas, ComJalreraDal, ComMatJalreraUtils, Com) so each section clearly maps to the binding it covers.

The test walks through the README examples for several bindings. The VAS section binds to "com.draveza.vas.IVASInterface" and drives VASInterfaceStub. The scanner-settings section configures JalreraScannerSettingsManager. The Telterix section binds to "telterix.aidlservice.jiuiv5.ITelterixService" and prints through TelterixServiceStub. A DAL print job also runs through its printer invoker. Today every one of these is tagged only by an ordinal such as 001 or 006. A reader has to look elsewhere to learn which binding project each number stands for. The other files changing alongside this one probably drop or replace that numbering, so the test comments need to use the binding names as well.

I am only rewording comments: the header and the three section markers. No calls, intents or assertions change, so the test's behaviour stays exactly as it is. The Telterix binding's name, "Com", is terse. I will write it as "Com Telterix service" so the label still reads sensibly. Nothing new needs testing. The existing assertions, such as the listener's Completed check, keep pinning down behaviour. I should still check that the binding names I use match what the rest of the project and the README now call them.